The report generator rejects command-line parameters whose value contains an '=' character. For example, a GraphQL API URL with a query string such as a tenant parameter fails with "não está no formato correto". Values should be accepted as everything after the first '=', so URLs with query strings work. A parameter with no '=' at all should still be refused as malformed. The tests should cover both cases.

The parser in ReportGeneratorParametersParser finds each argument by its key. It then splits the whole argument on PARAMETERS_SPLIT_CHARACTER and requires exactly two parts. Any extra '=' in the value produces more parts and trips the "formato correto" error. A comment even documents that this rejects a URL with a query string, so the behaviour is deliberate, but it is wrong for real API URLs. The fix is to split with a limit of two, keeping the remainder of the value intact. I prefer this to escaping or joining the tail parts back together because it is simpler and exact. The comment needs to say the new rule.

Edge cases need care. With a count of 2, a value containing '=' becomes one part, and an argument without '=' gives a single part. The length check of not equal to two still catches that. An empty value after the '=' would now give two parts, and so does a value that is just a trailing '='. Whether empties are rejected elsewhere probably needs a look.

The test's base argument set should use a URL with a query string, "http://host/graphql?tenant=1". The assertion should then pin that the full string comes back in FetchGraphProjectsApiUrl. The old malformed case, "--auth-token=abc=", would now parse as valid, so it has to become a bare "--auth-token" with no '='. That still pins the malformed-format message.